Frm_sjrinfo can't be specialised by a derived form. Its navigation and add/edit state (the current customer bill, the add-mode flag, the query text and the database helper) is private to the class. A subclass can't read that state or change how the form reacts to its buttons. We need variant customer forms to reuse this one.

Right now objdbole, objAddkd, SELECT4 and objbill are plain Dim fields, so they are private. Anything deriving from Frm_sjrinfo can't see which record is current or whether the form is in add mode. I'm making those four Protected. ToolStripButton28_Click becomes Protected Overridable so a subclass can replace its behaviour. objdb stays private because a subclass probably only needs objdbole, and I'd rather not widen more than that. Keeping objdb and objdbole as separate instances also avoids surprises in base code that relies on them being separate.

The handlers are wired with Handles clauses in the base class. An override therefore gets called through virtual dispatch. It must not add its own Handles clause, or the click would fire twice.

Subclasses also inherit the existing caveats. SELECT4 and objbill start as Nothing, and the field initializers run before InitializeComponent.

A test should pin down two things:
- A derived form's override runs exactly once per click and can read objbill and objAddkd.
- The base form behaves as before when nothing overrides it.